When suppliers are imported from the WaWi data, the "PreislisteID: …" note that the import writes for an assigned price list is lost. The supplier's notes are later replaced by the imported notes text, or cleared when that text is empty, so the price list hint never survives. Rows that leave the payment terms, account number, IBAN, bank code or BIC empty (database null) can also break the import. The price list note should be kept alongside any imported notes, and null fields should simply be treated as missing instead of failing.

In the supplier import, when a price list is assigned and `li.Notizen` is empty, the code appends a translated "PreislisteID: " plus `row.Preisliste`. A bit further down, the notes are set unconditionally: `li.Notizen = row.Notizen` when notes are present, otherwise `li.Notizen = ""`. The existing comment already admits that this wipes the price list note. I want to keep both. If `row.Notizen` has content, it comes first, then a `\r\n`, then the existing `li.Notizen`. The line break goes in only when both sides are non-empty, so I never get a leading or trailing blank line. In the other branch I keep what is there and only turn a null into "". I put the imported notes in front instead of appending them because the comment there says later code builds notes by appending. Keeping the price list line after the imported text keeps that pattern tidy. I also rewrite the earlier comment so it describes the new behaviour.

The null checks are a separate problem with the same root. These look like typed DataRow accessors, and on a null column those usually throw instead of returning null. That would explain why `row.Zahlungsbedingung?.Trim()` and `row.Kontonummer ?? ""` don't protect anything. The bank block already uses `IsBankleitzahlNull` and `Is_SWIFT_BICNull`, so I follow that: check `IsKontonummerNull` and `IsIBANNull` before reading those fields, guard both the BIC and the bank code before `Trim()`, and pick the value for `Kontonummer` and `IBAN` with a ternary. For the payment terms I use `row.IsNull("Zahlungsbedingung")`. A dedicated accessor probably exists, but I haven't checked, and the string form works either way.

Edge cases I need to keep in mind:
- The bank code can be present while the BIC is null, or the reverse. The inner condition has to test each one on its own, and the new checks do that.
- A row with an empty IBAN but a filled account number should still create a bank connection.
- Notes that are empty and a price list note that is also empty should give "" and never null.

Tests should cover:
- A row with a price list and notes, which should give the notes, a line break, and then the PreislisteID line.
- A row with a price list and no notes, which should keep only the PreislisteID line.
- Rows where the payment terms, account number, IBAN, BIC or bank code are null, which should import without an exception.
- A null IBAN next to a valid account number and BIC, which should still produce a `Bankverbindung` with an empty IBAN.